The new-AI game screen has redundant expressions that make the code read as if something more is going on. Saved-game loading puts a unary plus in front of values it reads. The move and highlight code rebuilds a position vector from its own X and Y before passing, storing or comparing it. Please strip this noise so the intent is clear. Loading, move animation and highlighting must behave exactly as they do now. This is part of a wider tidy-up across the project.

When a saved game is loaded, the screen reads `ContentData.difficulty` and each cell of the 8×8 `sd` array with `+reader.ReadInt32()`. A unary plus on an int does nothing. When a square is clicked, the code passes `new Vector2(sql[i].PosOnBoard.X, sql[i].PosOnBoard.Y)` to `pathforanimate.find` and assigns the same expression to `tocounter`. In drawing, it compares `c.PosOnBoard` against a new vector built from `SelectedCounter` or `tocounter`. None of this changes any value. It only suggests a conversion or a copy that matters.

I can drop the plus signs and pass or compare the positions directly. Copying them is pointless because Vector2 is a value type. Assigning `PosOnBoard` to `tocounter` already copies it, and == compares components, so there is no aliasing risk.

The one thing to confirm is the types. The rewrite is equivalent only if `PosOnBoard`, `SelectedCounter` and `tocounter` are all Vector2, and if `find` takes a Vector2 as its last parameter. If any of them were a Point, the explicit construction would be a real conversion. Removing it would then fail to compile or change which overload runs. `tocounter` is currently assigned a Vector2, and elsewhere `SelectedCounter` is assigned straight from `PosOnBoard`, so both are probably Vector2. The compiler will confirm it.

Other files get the same sweep: pointless casts, unused locals and dead reads. A test should load a saved game and check that the difficulty and board values are unchanged. It should also check that the selected and destination highlights, and the animation target after a click, still land on the same squares.